When the processing loop stops on the very first block, the energy and height profile charting crashes with a null reference, because the structures it reads were never sized. In that case it should simply chart no profile and carry on without failing.

Right now the charting section reads StrutturaEnergia.Length and StrutturaAltezze.Length to set the upper bounds of its two while loops. ElaboraEnergie and ElaboraAltezze size these arrays on each block. When the loop ends on the first block, neither has run, so both are still null. The existing comment even says they "must not be null here", yet the dereference throws anyway. I want a null array to count as empty. Each bound becomes the length minus one, with null read as length zero. That gives -1, so the `<= ` condition fails at once and neither loop runs.

I prefer this to an early return or a wrapping if, because any code after the loops keeps running and the loops themselves stay as they are. The comment needs rewording so it describes the tolerated null case. A test should stop processing after the first block and check that no exception is raised and no profile points are charted.